Several statements in the core data and helper code end with a stray doubled semicolon. Two of them are in the price-level reader, on ForceBookingPaymentInd and MembersInd. The doubled semicolons are harmless but noisy. They trigger empty-statement analyzer warnings and look like leftover editing mistakes. The code should read cleanly with one terminator per statement and no change in behaviour.

In the loop that fills priceLevelsInfo from sqlDataReader, the assignments to ForceBookingPaymentInd and MembersInd each end with ";;". The second semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. It is still clutter that analyzers flag, and it invites doubt about whether something was deleted there. The same pattern turns up elsewhere. It appears after the EmailTypeName assignment, after slot.Price = null, after a rethrow, after an ExecuteDataTable return, after a CheckForNumeric return, and twice on recentProduct.TotalPrice = decimal.Zero. I'll strip them all in one sweep so the codebase ends up consistent.

I'm only removing the extra semicolon and leaving the expressions untouched. For example, the "null" string fallback for EmailTypeName and the rethrow that discards the stack trace both stay exactly as they are. Fixing those would be separate behavioural changes. No new test is needed. The existing build and tests should pass unchanged, and an empty-statement analyzer check would confirm that none remain.